A 3D axis that has only DefaultLabelProvider set, with no LabelProvider, fails when it builds tick labels once there are major ticks, because labels are still formatted through the null LabelProvider. Tick labels should come from whichever provider the axis actually uses, so an axis relying on the default provider renders without error.

When the axis descriptor is filled, earlier code in this method checks for a usable provider and keeps it in a local `labelProvider`, which can fall back to DefaultLabelProvider. The tick-label step then ignores that local and calls `LabelProvider.FormatLabel` on the property itself. When only DefaultLabelProvider is assigned, LabelProvider is null. The call fails as soon as `MajorTicks` has any entries. An empty tick set never runs the lambda, so the fault stays hidden there.

I'll switch the lambda to the local `labelProvider`, so formatting uses the same provider that was validated. I could re-resolve the fallback inside the lambda, but that would repeat logic the method already carries out. A test should set only DefaultLabelProvider, give the axis a range that yields major ticks, and check that `TickLabels` holds one formatted label per major tick. A second test should confirm that an explicit LabelProvider is still used when present. Whether other methods read LabelProvider directly in the same way still needs a look.